Joint-formula translation from stored identifiers to field names is called with a different direction value at almost every call site: `GETNOM` here, and elsewhere `NomTechnique`, `Interne` or `Affichage`. A reader cannot tell that these mean the same thing or which way the text is translated. There should be one clearly named direction for identifier-to-name translation, used everywhere, with no change in behaviour.

In `ModifierJointureAction`, both custom formulas of the edited join go through `MoteurTraductionChampFormule.TraduireIdentifiantEtNom` with `EnumSensTraductionChamp.GETNOM`. The same container and project are used for both. The text is then written back with `SetTexte`. The other join call sites pass `NomTechnique`, `Interne` or `Affichage` for what looks like the same identifier-to-name translation. The cause is naming drift in the enum, not a logic fault. I want one name that states the direction, `IdentifiantVersNom`, and I want to switch every caller to it instead of keeping the old names as aliases. Aliases would let the drift come back.

The main risk is that one of the old values probably, but not certainly, took a different branch inside `TraduireIdentifiantEtNom`. I need to check the engine before collapsing them. A comment elsewhere still mentions the "Affichage direction" and should be reworded. A test should pin down that translating both join formulas here gives the same names as before, including when the second formula names fields by alias.